The DALI UI tests exercise the addressing search and the bus monitor in ways that don't match how users reach them. The search helper awaits the command directly and assumes the search is done, without checking that devices were actually found. The monitor test builds its own window instead of opening it through the main window. No test covers searching with no master connected, where the user should get a "Send data failure" message and no devices should be added. The tests should follow the real user paths and cover that failure case.

Right now the search helper sets `AddressingOptionsType` to SYSTEM_EXTENSION, awaits `AddressingCommand.Execute()`, and returns the view model. That await only tells me the command's observable finished. It doesn't show that the tips text reached "Search completed!" or that `DeviceNodes[0].SubNodes` has anything in it. Later tests then depend on a populated tree they never checked. I'll clear `AddressingTips` first, start the command with Subscribe so the UI loop keeps running, and wait with `Until` until both the completion text and a non-empty SubNodes are true. Clearing the tips first matters because a leftover "Search completed!" from an earlier run would make the wait pass too soon.

The monitor test takes `DALIMonitorWindowViewModel` from the service provider, wraps it in a new `DALIMonitorWindow`, and shows it. That skips whatever `MainWindowViewModel.OpenDALIMonitorCommand` does, probably including setting `OwnerWindow`. I'll open the window through that command, read the view model from `main.DALIMonitorWindow.DataContext`, and wait until `monitor.OwnerWindow` is that same window and the window is visible. Hiding it at the end should then go through `main.DALIMonitorWindow` rather than a local variable.

For the new failure test, I'll save `DALIDevice.Instance.CurrentDevicePath`, close the device, and start a search without awaiting it. Awaiting would block on the dialog. The error box should contain "Send data failure", which the test reads back through `Click("Ok")`, and the device tree must stay empty. The `finally` block reselects the saved path and reopens the device, so later tests still have a master even if an assert fails. One thing I still need to check is that the search doesn't also show another dialog first that `Click` would grab instead.